The cutscene manager no longer builds against the rest of the project. It still refers to a random helper, an object-ID field and a character-type enum under names the shared code no longer uses. It also imports a long list of namespaces it does not need, some of which may no longer resolve. The cutscene code should compile again and behave exactly as before: finishing-ability picks, card draws from the ability matrix, object lookup by ID, and talker name resolution. This matters because any compile error in this file blocks the whole project.

Right now CutSceneManager picks a finishing ability by drawing a random index with CALBETECRandom.Range over abilities.Count. It draws matrix cards the same way over matrixIds.Length. It looks up cutscene objects for the OBJECT id type through id.OBJECTID, and it decides whether a talker is the player by comparing charaData.eCHARATYPE with CHAR.ECHARATYPE.PLAYER. The shared code around it has moved on. The battle action code now compares against COMDATA.ECHARATYPE.PLAYER where it used FRIEND before, and the new UtilityManager partial uses ECHARATYPE through the COMDATA namespace. So the CHAR-qualified enum reference here is probably stale. The random helper and the object-ID field have probably been renamed the same way, to FTDRandom and OBJID. I still need to confirm both names in their declaring files before I rely on them.

The fix is to point these four sites at the current names and leave the logic as it is. I could add an alias or a compatibility wrapper under the old names, but that would keep two spellings alive for one concept. Other files in this same cleanup drop their alias-style usings rather than adding new ones, so I'll follow that. The random calls stay exclusive-upper-bound range calls over the same collection sizes. The existing comments still hold: abilities must be non-empty, and every matrixIds slot must exist on the character.

The using block also lists namespaces this file doesn't touch: BO, EVENT, the CALBETEC sub-namespaces other than UI, GIFT, MoreMountains.Feedbacks, UI.CutScene, UI.DTEffect, CALBETEC.Cutscene, UI.Panel and Zenject. Some of these may no longer exist, which would break the build just as the renamed symbols do. Removing them is only sound if nothing in this file relies on them. CutSceneManager is partial, but usings apply per file, so I only need to check this file's own body. I should search it for any type from those namespaces before I delete them. CALBETEC.UI stays.

For edge cases, the player check must still match player characters now that the type is qualified through COMDATA. If PLAYER there means what FRIEND used to mean elsewhere, the talker name path keeps resolving from PlayerData.eCHARAID. The OBJECT case must still compare against the same integer ID, just read through the renamed field. The ENEMY and FX branches beside it stay unchanged.

For tests, a compile check comes first. After that, a cutscene that uses an OBJECT-type actor should confirm the right GameObject is found. A player talker should get its eCHARAID as the name. The finishing-ability and card-get paths should still choose indices within range, which a seeded run can pin down.